The quick-loot cooldown countdown, which the deploy label also mirrors, always counts down from a fixed six hours. If the configured quick-loot cooldown differs, players see a wrong remaining time. The countdown should match the configured cooldown length.

When the base is not lootable, the label text comes from TimeTools.ConvertSecondsToStringFormat(21600d - timeSpan.TotalSeconds), and deployCooldownLabel copies that string. The 21600 is six hours hard-coded in seconds. The class already has quickLootTimeInHours, which probably also drives the lootability check. If a designer changes that value, the gate moves but the displayed countdown does not. The label then shows too much or too little time, and can even go negative before the base becomes lootable.

I'll derive the seconds from quickLootTimeInHours * 3600d, so there is one source of truth, and update the comment so it no longer claims a fixed 21600. I'm not adding a separate seconds field, since that would just be a second number to keep in sync. A test should set a non-six-hour cooldown, advance the elapsed time, and check that both labels show the cooldown minus the elapsed seconds. It is worth checking how isLootable is computed so the countdown and the gate hit zero together.